The camera view leaks resources. Each new frame replaces the picture box image without releasing the old bitmap. Drawing points or the crosshair leaves graphics objects open. Stopping the camera leaves the last frame alive. Disposing the control can also touch a track bar that has already been disposed, or one that was never created when construction failed. The control should release what it owns and dispose cleanly in every case.

Right now the frame handler assigns each new img to _pictureBox.Image and simply drops the previous image, so one undisposed bitmap piles up per frame. The stop path sets the image to null the same way. DrawPoints and DrawCrosshair each call Graphics.FromImage and never dispose the result. In Dispose, DisableZoomBars runs after base.Dispose. Its own comment admits the track bar may already be gone by then. It also runs unconditionally, including on finalizer-style calls and when _trackBarDigitalZoom is null because the constructor threw before InitializeComponent. That case matters now that the other form reports construction errors and throws the control away.

I hold the old image in a local, assign the new one (or null), then dispose the old one, so the picture box never points at a disposed bitmap. Both Graphics objects become using declarations. DisableZoomBars moves ahead of base.Dispose and is guarded by disposing and a null check on the track bar. A test should build the control against a van that is not connected. It should check that exactly one "Error" dialog appears, that IsSetup is false, and that disposal does not throw.